Choosing a date and time field such as Reported Date when adding a filter should show its date and time boxes. When the date/time control has no width set, or a width of 20 or less, it currently ends up with negative or zero box sizes. It should still render usable boxes.

When the date/time control builds its children, it takes the pixels left after subtracting 20 for the two icons. It then gives 51% of that to _calendar and 35% to _timePicker. If no width is set, cellWidth.Value is 0, so iTotalWidth is -20 and both boxes get negative pixel widths. The filter page probably places this control without a width. A negative width is probably rejected when assigned, which would break the page where the field is picked. At exactly 20, the boxes would be sized to zero.

I'll only size the boxes when iTotalWidth is positive. Otherwise they keep their own default widths. I'm guarding rather than clamping to a minimum because I don't know a sensible fixed minimum, and the children already have their own defaults. They are still added to Controls either way. A web test should add a filter on a list, choose Reported Date, and check that an input named with $_DateTime$ and ending in $TimeTxt appears.